Several work-with smart parts compare their mode with a bare `WorkWithMode.Select`. At least one other control uses `WorkWithMode.Selection` instead. That name may bind to something other than the CompositeUI enum, or may not exist, so the Select-versus-Work-with checks can fail to build or be ambiguous. This matters because those checks set the window title, the double-click behaviour and which WorkItem the loaded DataSet is handed to. Every mode check should refer to the CompositeUI `WorkWithMode` enum's `Select` member, the same way across all the controls.

In this control, `m_WorkWithMode` is compared against `WorkWithMode.Select` in four places:
- choosing the smart part title,
- wiring the grid's `DoubleClick` versus `DoubleClickRow` handler in `avwJobsUserControl_Load`,
- deciding whether to build a title from the fill parameters,
- choosing which WorkItem type receives the filled DataSet.

The class exposes properties just above these methods, probably including one named `WorkWithMode`. Other namespaces imported in the project may also carry a type of that name. So the unqualified `WorkWithMode` probably resolves to a property or a different type instead of `Deklarit.Practices.CompositeUI.WorkWithMode`. At best that gives instance-through-shared-member warnings; at worst it fails to compile. A related control uses `WorkWithMode.Selection`, and that member probably does not exist on the enum.

I'll write the enum fully qualified as `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at every comparison. I considered adding an Imports alias or renaming the member property, but both have drawbacks. An alias still depends on file-level imports that differ between controls. Renaming a public property would break callers that set the mode. Full qualification is local, needs no other edits, and reads the same in every generated control.

The same substitution is needed in the other work-with controls: quotes, charge types, weld tests, equipment, departments, orders and locations. In locations, `Selection` also becomes `Select`. Any remaining bare or `Selection` references elsewhere still need a search.

Behaviour should not change beyond the checks binding correctly. A test should pin down that a control set to Select mode before load:
- gets the "Select" title,
- attaches the grid `DoubleClick` handler,
- assigns its DataSet to the SelectionList WorkItem.

In any other mode it should get the Workwith title, the `DoubleClickRow` handler, and the WorkWith WorkItem.